The product class looks up its sub-products and badge products by passing the namespace member `dnProductInfo` to the collection factory. The rest of the codebase is moving to one consistent set of namespace names, such as `ProductInfo`, `OrderInfo`, `CustomerInfo` and `MeetingInfo`. This class should use the same name, so the lookups resolve the same way as everywhere else.

Right now the `SubProducts` getter and the badge-products getter both ask for "ProductChooserViewList". The first uses `GetCollectionReadOnly` and the second uses `GetCollection`, and both pass `NamespaceEnum.dnProductInfo`. Other call sites are being moved off their own variants, such as `Products`, `Product`, `TIMSSAPI`, `Orders`, `MTGNAMESPACE` and `CustomerNamespace`, and onto the `*Info` names. The old prefixed member is probably going away or being unified. If so, these two calls would stop compiling, or would resolve through a name that is no longer meant to be used. I am swapping in `NamespaceEnum.ProductInfo` and leaving everything else alone. That means the collection name, the read-only versus writable choice, the MBR/ADV parent grouping and the XBT/MTG badge type-code logic all stay as they are.

I will not add aliases in the enum. A single canonical name is the point of this work. I still need to check that `ProductInfo` maps to the same assembly and namespace that `dnProductInfo` did, so that "ProductChooserViewList" still resolves. I also need to search for any other remaining uses of `dnProductInfo`. A test should confirm that both getters still return a filled ProductChooserViewList for an MBR product and for an XBT or MTG badge product.